The equipment slot view no longer builds because its empty-slot placeholder code uses helmet, glove and skill slot names that no longer match the names ItemInventory.EquipSlot uses. Empty slots should still show the same placeholder icons, and the project should compile again.

When a slot has no item, ItemSlotView switches on ItemInventory.EquipSlot to pick a placeholder sprite. It refers to Helmet, Gloves, ActiveSkill, SupportSkill and PassiveSkill. The slot enum probably uses Helm, Glove and Skill1 to Skill3 for these slots, so those case labels no longer resolve. I still need to check the enum declaration to confirm. Other enums in this change are being renamed to the names their callers use, so this looks like the same kind of mismatch. I could add alias members such as Helmet = Helm to the enum, as CharacterRole now does. But a switch that listed both an alias and its target would fail with duplicate case labels. Using the enum's own names in the view is simpler.

Only the case labels change. The sprite names stay as they are: empty_helm, empty_gloves and the shared empty_skill for all three skill slots. Shield, Belt and the other cases are untouched. I should search for other uses of the old slot names, because they would break the same way. A test should go through every EquipSlot value and check that each one gets the expected placeholder sprite, including all three skill slots getting empty_skill.